The backup test that checks the worker's zip-and-upload run currently verifies the zip by restoring it into a fresh database and querying for a freshly inserted customer row. That ties the test to a SQL Server that can read the backup file path, needs RESTORE permission, leaves extra databases behind, and makes the test slow and fragile. I want the test to confirm the zip's contents without restoring anything, while still checking that the backup folder is removed and that the FTP upload delivers the same bytes.

Right now YedekZiplenipFtpyeGonderilir inserts a marker row into frCari, then runs AutoYedek.Baslat and Ftp.Bas. It extracts the zip to a temp folder and runs RESTORE DATABASE under a new name from the single extracted file. Then it opens a connection to that restored database and counts the marker row. This is what pulls in Dapper and System.Data.SqlClient. It needs the SQL Server process to reach the temp path and hold restore rights. It also leaves a restored database and an extracted folder behind on every run. All of this only proves something the backup engine already guarantees.

I'll inspect the archive in place with ZipFile.OpenRead. I'll require exactly one entry. Its name should start with the connection's database name followed by an underscore and end with ".bak", and its length should be non-zero. That pins down what the worker is responsible for: one backup of the right database, named after it, not empty. The insert of the marker row goes away because nothing reads it anymore, and so do the Dapper and SqlClient usings. The existing checks stay as they are: the zip exists, the folder next to it (the zip path minus ".zip") is gone, the FTP reply starts with "226", and the downloaded bytes equal the local zip.

One edge case is the naming assumption. The prefix check relies on the worker naming the .bak after TestBase.Con().Database plus "_". I should confirm that against AutoYedek before settling on it. I also need to check whether other tests still use Dapper or SqlClient, so package references stay correct.